Playing a new audio clip while one is already loaded leaves the old MediaPlayer unreleased, so native player resources leak. A late completion from an old player can also reset the current one. Each playback should free its predecessor and touch only its own player.

PlayAudio builds a fresh MediaPlayer in both branches and assigns it to _player. The doc comment says the earlier instance is only stopped and released through StopPlaying, so in the else branch the previous _player is simply overwritten. Its native resources then linger until garbage collection. The completion lambdas also capture the _player field rather than the instance they were attached to. If an older player finishes after _player has been replaced, its handler resets the new player and cuts off the clip the user just started.

I'll call Release on the existing _player in the else branch before replacing it. I'll also have each Completion lambda reset the sender cast to MediaPlayer instead of the field, so a handler only ever touches its own player. I'm not moving all cleanup into StopPlaying, because callers that go straight to PlayAudio would still leak. The first branch presumably handles the case where there is no prior player, and I still need to confirm that, since calling Release on null would throw there. I also need to check whether StopPlaying or another path already releases _player, because calling Reset on a released player would throw. I'll update the doc comment to match. A test should play two clips back to back and check that the first player is released and that its completion never resets the second.